Thermal receipts are cut to the wrong length. The sales receipt does not get a paper size that matches its content before printing starts, so sales with many items can be cut short. The payment receipt always uses the same fixed height. When it has an optional Makbuz No or Açıklama line, or an address that wraps onto several lines, the bottom of the receipt runs past the page and is lost. Both receipts should be sized to what they actually print, on both 58mm and 80mm paper, so nothing is cut off.

In the sales print path, the code creates a PrintDocument, picks the printer from b.YaziciAdi1, attaches Pd_PrintPage and calls Print. It sets no paper size beforehand. If Pd_PrintPage tries to size the page itself, that is probably why sales receipts come out wrong: a size set inside PrintPage does not apply to the page being drawn. I still need to check what Pd_PrintPage does there. The payment receipt sets its PaperSize up front, but paperHeight is fixed at 370. The existing comment says the optional Makbuz No and Açıklama lines and a wrapped address are simply drawn further down that same fixed page.

For the sales receipt, I size the page before Print. The width is 228 or 315, based on Sabit.s3 being 58, the same test used elsewhere. The height is 140 + 20 per item + 105. To count items, I look in local Satis1 for the IslemNo. If there are none, I try the negated number, which probably marks a returned or reversed sale. After that I try the dbserver copy. A count of zero still gives a valid page, just a short one. A lookup in one table would be simpler, but it would miss receipts whose rows live under the other key or only on the server.

For the payment receipt, I keep 370 as the base and add height only for content that can grow. A fixed extra per optional line would be simpler, but it cannot handle wrapped text. So I measure with a throwaway 1×1 bitmap Graphics set to hundredths of an inch, the unit of PaperSize. I use the same Calibri size as the drawing code, 7 or 9, and a wrap width of 220 or 300. The address adds only what it needs beyond 20, since one line is already part of the base. Makbuz No adds at least 18 and Açıklama at least 20, and only when they are not blank. Missing Sabit data turns into empty strings, so these checks stay safe. If the drawing code uses different fonts or widths, the page will still be wrong, so I need to confirm they match.

Tests should check that the sales height grows by 20 per item, that the count falls back to the negated IslemNo and then to the server, and that 58 versus 80 selects the right width. For the payment receipt, they should check that the height stays 370 with no optional fields and a short address. It should grow when Makbuz No or Açıklama is present or the address wraps.